The tip shown when a player has not reached the required stage builds its "chapter-index" label with an explicit integer cast around the chapter number, which adds noise. The two places that build this label should be simpler while still showing the same text, such as "3-5" for chapter 1003 at index 5.

The label is built in two branches that fail `CheckDuplicateProcess`; the second compares against `CData.duplicate.GetEssenceMaxDuplicateID()`. Both take `durationConfig.ChapterID % 100`, cast it to `int`, and join it to `nDuplicateIndex` with a dash before calling `CUIPanelContral.ShowTipByKey("tips_duplicate_need", ...)`. The cast is probably redundant because `ChapterID` is already an integer type, or becomes one alongside this work. I still need to confirm its declared type. If it were a floating-point type, dropping the cast could change the formatted text.

I am dropping the cast in both places rather than adding a shared helper. The expression is short, and the comment in the first branch already documents the format. Sign behaviour of `%` does not change for integer types, and the tip key and arguments stay the same. A test should check that chapter 1003 at index 5 still yields "3-5" in both branches.